In PurchaseDialog, the maintenance-close connect error dialog passes a bare 1 as the state to return to on retry. A comment is the only thing saying this means AUTH_CHECK. The retry target should be clear from the call itself, and it should stay correct if the STATE enum is ever renumbered.

Today the maintenance branch calls CreateConnectErrorDialog with STYLE.MAINTENANCE_CLOSE and the literal 1. It relies on the comment to explain that this value comes back through OnConnectErrorAuthRetry as a STATE and that 1 is AUTH_CHECK, so a retry re-runs authentication. If anyone reorders or inserts values in PurchaseDialog.STATE, the literal silently points at the wrong state, and nothing flags it. I'll pass (int)PurchaseDialog.STATE.AUTH_CHECK instead and shorten the comment so it no longer restates the number. The dialog API takes an int, so a cast is the minimal fit. A typed overload would be a broader refactor.

The same literal-to-enum cleanup applies to BuyBoosterDialog and GameStateLogo, so I'll do them together. Behavior should be identical as long as AUTH_CHECK really is 1, which I should confirm in the enum. A test should check that a retry from this dialog lands in STATE.AUTH_CHECK.